In the Presentation controller of the Elastic fulltext search plugin, the configuration page, its save action and the "create and index" action run for any user who reaches them. They do not check whether that user may manage plugins. These actions should work only for users with that right. Anyone else should get the standard access-denied page, as the other admin controller of the plugin will.

Today the GET `Configure` builds the model through `_adminService.PrepareModelAsync` and renders the view. The POST `Configure` validates and saves. `CreateAndIndex` calls `_adminService.CreateAndIndexAsync` and shows its message verbatim. None of them asks `_permissionService` anything, so the only gate is whatever sits in front of the controller. I am adding the same check to the older controller in the other namespace, so this one should match it. I will open each of the three actions with `AuthorizeAsync(StandardPermission.Configuration.MANAGE_PLUGINS)` and return `AccessDeniedView()` when it fails. I prefer this to a controller-level attribute because it mirrors the other controller and the usual nopCommerce plugin pattern.

The check has to come first in the POST actions. Otherwise model validation, saving or the indexing run could happen before the user is rejected. I still need to confirm that `_permissionService` and the `IPermissionService` constructor parameter exist in this controller, and add them if not. A test should pin down that a user without the permission gets the access-denied result from all three actions, and that `PrepareModelAsync` and `CreateAndIndexAsync` are never called for that user.